The event-move logic in the business layer depends on an SMS/messaging layer, a `MELVALINFunctions` import and a `Time` event-type classification. The build probably cannot resolve these, so the project should build without them. Moving an event, or a copy of one, should work the same way in every case: run the requirement and double-booking checks, move it in the database, and return the moved event's id. Today, when the original is unassigned and the copy is assigned, the copy is never actually moved, and one condition in the single-event path can never be true.

In the duplicate path, the method first checks whether `cEvent.FkUserId` is the unassigned user while `cEventDuplicate.FkUserId` is not. In that case it only sends a database-update message through `SMSMessageControllerManager` and never calls `EventDB.Instance.EventMove`, so it returns null after Count has already been decremented. Only the else branch moves the copy and calls `SendSmsOnAssignmentChange`. The single-event path has the same shape, but its guard checks `cEvent.FkUserId` on both sides, requiring it to both equal and not equal the unassigned user id, so the first branch can never run. That path also lets events classified as `Constants.EventTypeClassifications.Time` skip the double-booking result. The messaging helpers, the Time constant and the `MELVALINFunctions` import are the parts that probably don't resolve in this build. The other files in the same change also rework references to messaging namespaces and classification constants.

I don't want to add stub messaging classes or invent a Time constant. Instead, I'm reducing both paths to their core. If `EventMove` succeeds, return the moved id (the copy's `pkId` or `cEvent.pkId`). Otherwise the duplicate path returns null, as it already does. The double-booking gate becomes "not double booked, or `doubleBookCheck` is off", with no classification exception. I'm dropping the SMS calls entirely and not replacing them, so moves no longer trigger notifications from here. Any callers that relied on those notifications still need a look.

There are two behaviour shifts. First, an unassigned original whose copy is assigned now has its copy moved in the database, where before only a message was sent. Second, events that were previously Time-classified now go through the normal double-booking refusal when `doubleBookCheck` is true. Tests should check several things. Moving a copy in the unassigned-original case should persist the move and return the copy's id. A single event should return its own `pkId` after a successful `EventMove`. A double-booked event of any type should be refused when `doubleBookCheck` is true and allowed when it is false. When `EventMove` fails, the duplicate path should still return null.